Clean up the install-detection code in WindowsServices, which currently triggers compiler and analyzer warnings. The MsiGetProductInfo call stores a status result that nothing reads. The J7300 bundle-version lookup copies a value through a needless intermediate variable. The noise hides real warnings and makes the code harder to follow. Behaviour must stay exactly the same.

In the product-info helper, the result of MSI.MsiGetProductInfo goes into a local status that is never read. The comment above the call already says the status is not checked, so a failed lookup yields an empty string rather than null. I could start checking status, but that would change what callers get back. I only want to silence the unused-variable warning, so I drop the assignment and keep the bare call. The existing comment then matches the code directly.

In the J7300 branch, the registry value is read into bundleVersionPrelim, checked against null and "notFound", and then copied into bundleVersion. The copy does nothing. I read straight into bundleVersion and keep both continue checks and the debug log as they are. The resulting Version parse should still behave the same. A test should confirm that a missing or "notFound" BundleVersion still skips the entry, and that a failed MSI lookup still returns an empty string.